When cloud upload responses come back, rows that failed (status "E") never reach the upload-error table. Old backup records are cleared and merged info still goes to the client, but the cloud id, table name and error message of each failure are lost. Failed uploads should be recorded there too, and a failed save should be logged, not a successful one.

Right now OnProcessUploadedResponses starts two tasks inside a Task.Run, RemoveHistoryRecord and MergeInfoSend2Client, and waits on both. MarkUploadError exists, but nothing on this path calls it, so error responses are never written through errorMsgRepository.AddAllErrorMessage. That method also has an inverted check. It logs "Failed to save upload error to database." when the result is true. Once I start calling it, the log would report the wrong thing. I plan to run MarkUploadError as a third Task.Run next to the other two and add it to the same Task.WhenAll. It does not depend on the deletion or the merge, so running it in parallel fits the existing pattern better than calling it one after the other. I also flip the condition to !result and update the summary and remarks.

Before adding it, I still need to look at what MarkUploadError does with responses that have no errors, because they will reach it too. For the test, an upload with an "E" row that carries an OcAid should end up in t_upld_error as cloud id, table and message, for example "77 paytype bad row". The existing asserts on the backup deletion and the merged messages should still pass.